Data contexts across the application get their connection string from many different helpers, and this form gets its own from CurrentUsers.GetConnection when it deletes a level-afloat scheduling row. Having several sources for one database connection risks forms opening contexts against different targets and makes the connection hard to change. Every context, including those used for these deletes, should open on one common connection string.

Both delete paths in this form build a fresh LinqDataBaseDataContext from CurrentUsers.GetConnection() and hand it to Deleted, so each path's deletes go through its own single context. Elsewhere the project builds contexts from Utilities.Connection.StrCon, dbControler.TheConnectionStringLinq, TSUtilities.SetConnectionString(), a local ConnectionString and others. Some forms even use separate context types, Amin8DataClassesDataContext or DB, which are moving to LinqDataBaseDataContext. The aim is for every form to take its connection from LinqDataBaseDataContext.ConnectionString, the static property the context type exposes. I pick that over keeping CurrentUsers.GetConnection because most of the other forms are switching to the property, and one source is the point.

In this file I only replace the constructor argument at the two sites. The single shared context handed to Deleted stays as it is, and the (long) unboxing of the id cell still throws InvalidCastException into the existing catch. Whether CurrentUsers.GetConnection still has other callers, and whether it gives the same string as the property, needs a look before anyone removes it. A test should check that both delete paths reach the same database the other forms use and remove the selected row.